The feedback pop-up posts to an address held in a private per-instance field with a placeholder host. Nothing outside the class can point it anywhere else, so the tests have to reach in by reflection every time they build the pop-up. The address should be settable from outside, in the same one place where the other service addresses (such as the general feedback URL) are redirected. That way the tests and any other setup can aim every feedback form at the same server.

Today `PopUp` keeps `uploadurl` as a private instance field. The tests' `PostTo` helper sets it with `typeof(PopUp).GetField(..., BindingFlags.Instance | BindingFlags.NonPublic)` on each new pop-up. This is brittle, because a rename breaks it only at runtime, and it has to be repeated wherever a pop-up is created. I want `PopUp.uploadurl` to be a public static field, so the host setup can assign it once next to `GameData.feedbackURL`. The older `Feedback` form probably needs the same treatment so that both forms follow one redirect. While I'm in that setup, the push-registration host (`PNS.host`) can be aimed at the test server as well. I'd rather use a static field than a constructor or inspector value, because the address is per build, not per pop-up. I need to check that nothing else reads or assigns the old instance field.

Going static brings one edge case: the value now outlives a single test. The test that aims the pop-up at `/feedback/missing` has to restore `/feedback/submit` in a `finally` block, or later tests would post to the wrong path. With the restore in place, that test should still pin down three things: the form empties, the pop-up stays loaded, and nothing reaches `/feedback/submit`. A separate test should check that the older `Feedback` form posts its text, gender, age group and game id to the feedback URL. Another should check that device registration arrives at `/android_devices/add` with the registration id.